The image view in chat messages does not reliably show photos. Values bound to ChatViewModel, FileGuid, ImageWidth and ImageHeight from the page do not reach the control. After a photo has been hidden by deleting it, loading a new file can leave the image invisible. Bound images should update from their source data and show again whenever a valid file id is set.

Each of the four bindable properties on FileStorageImage is registered with BindingMode.OneWayToSource as its default mode. That pushes values from the control back into the view model instead of from the view model into the control. So when a XAML binding sets FileGuid or ChatViewModel, the change handlers such as HandleFileGuidPropertyChanged probably never fire with real data, and the image never loads. I'll switch all four to BindingMode.OneWay, since the control only reads these values. TwoWay would be wrong because it would let the control write back into its source.

Separately, the OnPropertyChanged override raises only the control's own PropertyChanged event and skips the base. I'll call base.OnPropertyChanged first so the framework's own property-change handling runs as usual. In the FileGuid branch, DeletePhoto probably hides imageView. A new non-empty guid sets Source but never makes the view visible again. I'll set IsVisible to true by posting it through Device.BeginInvokeOnMainThread, so it runs after any hide that DeletePhoto has already queued instead of being overwritten by it. A null or blank guid still leaves visibility alone. A test should bind a FileGuid from a view model and check that Source is set and the view becomes visible. It should also check the sequence of delete followed by a new guid.